The help text for the station's audit commands (-auditQuery and -auditDecrypt) shows dates written as compact digits like 20260320. Operators copy these examples, so the examples should show the date format the commands actually expect, a hyphenated year-month-day.

Right now the doc comments on AuditQueryCommand and DecryptAuditCommand give the examples "-auditQuery 20260320" and "-auditDecrypt 20260320|/tmp/audit-export.json". I expect the date parsing in these handlers, or in something they call, to be moving to an ISO-style yyyy-MM-dd form. That part lives outside these comment blocks, so I still need to check it. Once parsing changes, an unhyphenated example would mislead anyone who copies it. I'm changing only the example lines to 2026-03-20 and keeping the usage patterns, "<date>[|key=value]" and "<date>[|output-path]", as they are, since the pipe-separated structure does not change.

Other places also have to agree: the real parsing code, any printed usage or error messages that name the format, and probably any README or help output that repeats these examples. A test should run both commands with a hyphenated date and confirm they parse it. It should also cover the compact form, either accepted or rejected with a clear message.